The wolf guardians misbehave in several ways. A guardian with little stored health (below 500) can't be hurt at all, because every capped hit comes out as zero. Before an attack it always swings the same way, so a player on its left gets attacked facing the wrong direction. Its multi-player attack hits or misses everyone together based on where its current target stands, not where each player is. Thai players see the Chinese victory message. Wanted: every hit does at least some damage, the guardian turns toward its target, the cone test runs per player, and the Chinese text goes to Chinese-language systems.

Right now `damage_max` is `health_Max / 500f`, and `Damage` clamps any larger hit with `(int)damage_max`. At 50000 stored HP that works out to 100 per hit. At, say, 100 HP the cap is 0.2, so the cast gives 0. Any hit above 0.2 is then replaced with zero and the guardian never loses health. I want the clamp to keep its 1/500 rule but never drop below 1. I'll take the larger of 1 and the truncated cap. The clamp only applies when `_damage > damage_max`, so a hit that is already small still passes through as it is. The comment in `Start` claims a cap below 1 zeroes every hit, so it needs rewording. The same clamp and comment appear in the Snow and Wild guardian scripts, and they get the same fix.

Next, the turn before an attack. In the branch that sets `status = 6`, the guardian calls `_transform.Rotate(0, num, 0)`, and the comment says `num` is the absolute angle. That means it always rotates in the positive direction. When the target is on the left, the guardian turns further away instead of toward it. The branch around line 468 has the same problem: it takes `Mathf.Abs(RotateTowardsPosition(target.position, 360))`. I'll rotate by `Angle()` in both places. The hit check already uses `Angle()` as a signed bearing to `target`, so it's probably the right signed value. I still want to confirm its sign convention matches `Rotate` about Y. I'm not going to keep the absolute value and flip its sign by hand, because `Angle()` already carries the sign.

`Check_Multiple_Attack` walks every entry in `Player_Info.users_info`. For each one it measures the distance to that player, but the cone test uses `Angle()`, which looks at `target`. So every player in reach passes or fails together: a player directly behind gets hit whenever the target is in front. I'll compute each player's position in the guardian's local space with `InverseTransformPoint` and take `Atan2(x, z)` in degrees. That gives a signed bearing from forward for that player, and its absolute value is compared with `_attack_range`. The debug log should print this per-player angle. With a range of 360 the test still never fails, because the bearing lies between -180 and 180. A player standing exactly on the guardian gives `Atan2(0,0)`, which is 0, so it counts as in front; that seems acceptable. The Snow and Wild guardians and the base `Attack_Animals` script share this bug and get the same per-player computation.

The victory message checks `SystemLanguage.Thai || SystemLanguage.Chinese` before choosing the traditional-Chinese string. Thai users therefore get Chinese text. The pairing was clearly meant to be `ChineseTraditional`, so I'll swap it in. Thai then probably falls through to the default branch. The same condition appears in the other guardian scripts and in the Facebook label text in `Murderer_Online_Main`, so those change as well.

I'm keeping the 500-hit design and the `attack_Distance + 3` reach exactly as they are. I'm only fixing the truncation, the turn direction, the per-player cone test and the language check.

For tests, I want a guardian with 100 stored HP at the origin. Damage 5 should leave health at 99. One player sits just in front at z 0.5 and another just behind at z -0.5. With the guardian aimed at the front player and a narrow range, only the front one should be hit and the behind one should get nothing. Where a call starts an attack, a target on the guardian's left should end up in front after the snap turn. That case pins down the signed rotation.